The economy test suite has no coverage for the in-game resource HUD, even though several behaviours sit on top of the resource manager. These are the gold label with a prefix, the generic per-resource text display, the HP progress bar, and the automatic conversion of one resource into another over time. I want one scenario that shows these widgets tracking live resource changes, that conversion runs at the configured speed and stops when the source runs dry, and that earned gold and gems survive a restart while HP comes back full.

The suite already builds small scenes through EconomyScene helpers. Managers is given types such as EconomyScene.Type("mana", 10), Engine.Build creates objects, and Open switches MenuManager to a menu and runs two frames. Nothing yet puts NGUIGoldLabel, ResourceDisplay, NGUIPlayerResourceProgressBar and AutomaticResourceTransform together under the HUD. So a regression in how they read or update resources would go unnoticed. I'll put the HUD setup in a static helper that hands back the gold UILabel, the gem UILabel and the HP UISlider, so the test can rebuild the same HUD after a restart.

The timings follow from the setup. Mana starts at 10 and converts to gold at speed 5. After one second gold should sit roughly between 4.5 and 5.5, and the gold label should read "Gold: " plus the floored amount. After another 1.5 seconds all the mana should be gone. Gold plus mana should still equal 10, which pins that conversion neither creates nor loses value, and mana should be under 0.1. Gems added from a pickup should appear as "gem: 3". UseResource("HP", 40) should succeed and leave the slider at 0.6, which assumes HP's maximum is probably 100. That is worth confirming against the HP type definition.

For persistence I restart the scene, rebuild the HUD and run two frames. Gold must land between the pre-restart value and one above it, gems must still be 3, and HP must be back at 100. This pins that spent HP is not carried over the way currencies are. Running five more seconds before the restart, then NoExceptions, checks that conversion with an empty source doesn't throw.

One thing has to change outside the test. Open calls ChangeMenu right after the objects are built. Components created inside Engine.Build have probably not had their start-of-life callbacks run yet, so the menu change could reach the HUD before the labels and the transform have initialised. I'll add a single Engine.Step() at the top of Open rather than stepping in each test. This keeps every caller consistent. The existing tests using Open need a look to make sure the extra frame doesn't shift any of their timing assertions.